Two kinds of Modbus request in this class go wrong against the device. One debug command, the one whose payload ends in 0x34, 0x52, 0x53, goes out without a CRC, although every other debug command carries one. The device can reject such a frame. The four read methods, ReadInputs, ReadHoldingRegisters, ReadInputRegisters and the read method just before them, return values shifted by one byte, so every register value they report is wrong. I want the debug command framed like the rest and the reads to return the device's real values.

The debug command builder collects its bytes in cmds, ending with 0x34, 0x52 and 0x53, and passes them to DebugCmd as they are. A comment there marks it as the only debug command sent without a CRC. I don't see a reason to keep that exception, and a device that checks CRCs will probably drop the frame. The fix that matches the other commands is to compute ModbusFunc.CRC16 over the finished cmds and append the result before calling DebugCmd. The CRC must be computed last, over exactly the bytes being sent. A test should check that the frame ends with the CRC16 of everything before it.

The four read methods each send a request through DebugCmdWithTimeout and parse the reply with ModbusFrame.ParseModbusFrame. They then hand message.Data straight to ModbusFunc.BytesToUshorts. In a Modbus read response the payload starts with a byte-count byte ahead of the values. Data probably still includes that byte, so every pair gets assembled one byte off and the first value is built partly from the count. Skipping the first byte of Data before conversion fixes it. It has to happen in all four methods, because they share the same pattern.

I prefer skipping the byte at each call site to changing ParseModbusFrame or BytesToUshorts. Other callers may rely on Data holding the raw payload, and that still needs a look. If Data is empty, skipping yields an empty array, so that case doesn't throw here. For coil and discrete-input reads the byte count can be odd, and how BytesToUshorts handles an odd length is worth checking. A test should feed a reply with a known byte count and register values and assert that the exact values come back, with nothing extra at the front.